In the material setup loop, the local that picks which quadrant of the texture atlas each material samples is named `columns`, even though it holds a single cell index from 0 to 3. Please give it an accurate name so the `_Cell` mapping reads correctly and is easier to maintain.

For each palette index `i`, the loop picks a value of 0, 1, 2 or 3. Indices up to 2 get 0. Indices 3, 4 and 12 get 1. Index 8 gets 3, and every other index gets 2. The value then becomes the `_Cell` vector: the x offset is `% 2 * .5f`, the y offset is `.5f` when the value is below 2 and 0 otherwise, and the size is `.5f` by `.5f`. So the value identifies one quadrant of a 2×2 atlas. It is not a count of columns. The name `columns` suggests a layout dimension, and that misreads the arithmetic.

I'm renaming it to `cell`, which matches the `_Cell` shader property it feeds. This is a pure rename. The ternary chain, the offset formula and every other material property set in the loop stay exactly as they are, so rendering should not change. The variable is local and used only in the next line, so nothing else needs updating. A check could confirm that each palette index still gets the same `_Cell` vector as it does today.